GalsalorWriter keeps its database context in a private field whose name says nothing about what it holds. Anyone reading SaveAsync or the column lookup has to trace back to the constructor to learn it is the BEAS database context. The field should get a name that says what it is, the same way the cockpit services already name theirs. Behaviour must not change.

The writer takes a BeasDbContext in its constructor and stores it in a private field called `kma`. It uses that field twice: to build the PkSql helper, and in PositionColumnsAsync. There it checks `Database.ProviderName` for "Hana", case-insensitively. If it matches, it reads BEAS_FTPOS column names from SYS.TABLE_COLUMNS; otherwise it reads them from sys.columns. The name `kma` is unclear and hides that the field is the EF context. Other services already call theirs `beasContext`, so I'm using that name to match. This sits alongside similar cleanups in the same area, such as renaming kgy/kgz in PkEngine, adn/lae in WoStatusService, and fixing the DocEnty typo.

This is a plain rename of a private field. It stays non-readonly and keeps its type, so the constructor only assigns it and passes it on to PkSql. There are no external callers, but I still need to check that no other partial or reflection-based code in the project refers to `kma`. The SQL text, the provider check and the uppercasing of column names stay exactly as they are. No new test is needed. Any existing tests of SaveAsync and of the HANA versus SQL Server column lookup should pass unchanged, and a clean compile confirms every use was renamed.